The static constructor of KernelObjectKindId sets up Stream, Warden and Scalar through throwaway locals. Each one is declared as a default ObjectHandle and then overwritten at once. It reads as noise and hides the three kind-id values. Please make the initialization direct and readable, with each field getting the same value as now.

Right now the static constructor of KernelObjectKindId declares h, h2 and h3 as default(ObjectHandle). It then overwrites each one with a new ObjectHandle built from 11, 9 or 8 and copies it into Stream, Warden and Scalar. The default assignment is dead, since it is replaced before anyone reads it, and the locals serve no purpose. ObjectHandle looks like a value type because default(ObjectHandle) is used, so the copy into the field and the direct assignment give the same value. The only rework I need is to assign new ObjectHandle(11), new ObjectHandle(9) and new ObjectHandle(8) straight to the fields.

I considered moving these to field initializers on the declarations. That would change where the values live and could affect whether the type is marked beforefieldinit, which can change when the type is initialized. Keeping the static constructor avoids that. I keep the assignment order of Stream, Warden, Scalar in case the ObjectHandle constructor has side effects. Nothing else needs to change. A test should check that the three fields still hold handles for 11, 9 and 8.